The PDF token reader's public members have meaningless short names such as v, hg, k, o, c and p. Callers and tests read like line noise and are hard to maintain. Renaming them to say what they do, such as moving to a position or reading a direct object, makes the parser code and its tests readable. Behaviour must stay exactly the same.

The reader class, PdfTokenReader, has names that carry no meaning. v(long) seeks the stream and loads the current byte. hg() reads a direct object. Its fields are aa for the stream, ab for the current byte, ad for the token buffer and af for the state bits. Other members such as k, o, c and p are also called from the trailer-reading code and from PdfCrossRefParser. The test file here parses a PageLabels catalog and tokenizes inline-image content. It calls v(0) and hg() directly, so it has to follow whatever names the reader ends up with. I am doing a plain rename, with no wrappers or aliases kept for the old names. Keeping aliases would leave two names for each thing, and these members are internal or test-facing.

The new names are MoveTo, ReadDirectObject, SkipWhiteSpaceAndComments, TryMatchKeyword, ReadAnyObject and ReadToken. The fields become m_Stream, m_Current, m_Token and m_State. Every call site has to change together: the PdfStreamReader subclass usage, the cross-reference parser's FlagScope and its offset scanning, the font encoding tests, and probably other files that still need a look. Since behaviour does not change, the existing tests should pass unchanged apart from the names. That includes the page-label expectations "i", "iii", "A-7" and the ID-keyword tokenization. A compile across the project is the main check.